Several identifiers in the mod are misspelled or unclear. The transition video clip field is spelled "Transtition", and elsewhere there are names like "clipLenght", "canvas" for a disco ball unlockable, and "newTCA/newTCC". Rename them to clear, correctly spelled names without changing behaviour, and keep the tests compiling and passing.

The Assets class exposes the transition video as a public static field whose name misspells "Transition". The screen item's coroutine plays it before and after each screen clip, and the sound item tests compare VideoPlayer.played against lists built from that field. Renaming the field in Assets breaks every reference, so the test file has to follow. Two assertions use it: one expects transition, ScreenClips[19], transition after the screen turns off, and one expects a single transition after the first screen stops. I only change the field name in those expectations. The expected order and the indices stay exactly as they are.

I do a plain rename, not an alias or an obsolete shim. The field is on an internal class, so nothing outside the assembly should depend on the old name. The other spellings fixed in the same pass are locals, so they have no effect on the tests. The tests already check the play order, so they need no new assertions. They only need to compile against the new name and still pass.